The import classes for dependency-relationship entity types, such as UseCaseFlowRshp, WorkingFolder, PatternComposition and DocumentTemplateComposition, cast every entity to IDependsRelationship before handing it to the shared IDependsRelationship importer. The revision check also casts to IElementRevision and IElement. These types already implement those interfaces, so the casts only add noise. Worse, a type that stops implementing the interface would only fail at runtime instead of at build time. The casts should go, with import behaviour left exactly as it is, so that any mismatch shows up when the project is compiled.

Today each override listed below in the UseCaseFlowRshp importer delegates to context.IDependsRelationshipImportInstance and writes (IDependsRelationship)entity at each call site. That covers UpdateRequiredReferences, UpdateAttributes, ReadFileStreamReference, UpdateFileStream, UpdateReferences, SetParent, the Uuid/Ouid/Cuid getters and setters, SetIsStub, the CheckEquality methods, PerformPreliminaryFileStreamCheck and ResetRequiredReferences. The revision check also compares ((IElementRevision)retrievedRevision).EntityVersion with ((IElement)entity).Version. The sibling importers for PatternComposition, WorkingFolder and DocumentTemplateComposition repeat the same pattern. I want the behaviour to stay exactly as it is. The only goal is cleaner code and compile-time checking of the conversion.

Since UseCaseFlowRshp is handed to an IDependsRelationship API, it probably implements that interface directly. If so, the explicit cast is an implicit reference conversion that the compiler would apply anyway. The downside of the explicit form is that it compiles even when the type does not implement the interface, and then throws InvalidCastException during an import. Without the cast, a missing interface becomes a build error, which is the earlier and cheaper place to find it. Null behaves the same either way, because a reference cast passes null through unchanged.

The alternative would be to keep the casts and use "as" with a null check, or to route everything through a typed helper. Both add code and hide the failure rather than surfacing it. Another option is to change the generic base so entity is typed as IDependsRelationship, but that would touch the import framework's signatures for no gain. Dropping the casts keeps each call a plain delegation, with no new types and no change to control flow. The state mapping stays as it is: Unresolved versus Resolved here, and NotPresent, ReferenceProblem or Unresolved in the siblings.

There are some edge cases I need to rule out before relying on the implicit conversion. First, if the shared importer has overloads of these methods, an argument of the concrete type could bind to a more specific overload than the IDependsRelationship one. I need to check those signatures so that overload resolution does not quietly change which method runs. Second, for the revision comparison, entity.Version and retrievedRevision.EntityVersion have to bind to the same members the casts reached. If Version or EntityVersion is implemented explicitly on the interface, the uncast access will not compile. If a class declares a different member with the same name, it would bind to that one instead. The comparison itself stays a strict less-than behind the null check on retrievedRevision.

The same edit has to be made in every importer for a relationship type that uses this pattern, not only in this file. In the PatternComposition importer there is a comment saying the cast throws if the entity does not implement the interface. That comment probably needs a look, because without the cast the claim no longer matches the code. The comments elsewhere about which RequiredReferencesState values are passed on remain accurate.

For testing, the first check is that the solution builds, since the build is now the point of the change. Beyond that, a test should import a UseCaseFlowRshp and confirm that the same entity instance reaches the shared importer for attributes, references and identifiers. It should also confirm that UpdateRequiredReferences still maps Unresolved to Unresolved and every other state to Resolved. For the revision check, a case with a revision EntityVersion lower than the entity Version should still report a change. Equal versions, or no revision at all, should not report one on that path.